The quit popup's back image for the 777 video game never gets fetched, and the level-up popup can't say which machine unlocks next or at what level. The server already sends both, so the client should download the image when it's missing and show the next-unlock text.

When the 777 video info comes in, the parsing code stores only the id and url in m_Video777Info and ignores the node's "img" attribute. So the back image for the quit popup exists only if something else put it there; the tests even write Quit/2_back.png by hand. I'll do what the activity images do. I build the local path as "Quit/" plus the id plus "_back.png". If F_IsExitsFileInRes can't find that file, I call F_DownLoadFile with the img URL. Checking first avoids downloading again every time the info is parsed. A test should run the engine long enough for the download and then expect QuitBackImg to use that sprite.

In the level-info parser, the "next" and "nextlv" attributes are currently unused. I'll set V_LevelLog.RightName and RightLevel from them so the level-up popup can fill UnLockLab. A test can assert a text such as "UNLOCKS AT LEVEL 3". I read nextlv through Attributes["nextlv"].Value before int.Parse, and that access throws if the attribute is missing, so the server probably needs to send it every time.